The DDL package parser mishandles some procedure and function signatures. A parameter whose name contains a direction word (such as p_outdir, which holds "out"), or a default value that is a quoted comma (like := ',' or DEFAULT ','), can yield wrong parameter names, wrong directions or wrongly split parameter lists. Such signatures are common in real packages and need a regression test that pins down correct parsing.

The only change is a new test beside the existing ones in Tests.Common, so whatever parsing fix goes with it lies outside this file. The risk is plain from the inputs. If DDLProceduresParser or DDLFunctionsParser finds the direction by looking for "OUT" as a substring, p_outdir can be read as an OUT parameter. If the argument list is split on every comma, the default ',' breaks p_sep into two pieces. I still need to check how those parsers tokenize. The test should pass both cases together, once in := form for a procedure and once in DEFAULT form for a function.

The assertions should fix the exact result from the Describe helper: "p_outdir IN STRING" and "p_sep IN STRING" for the procedure. For the function, "retVal RETURN_VALUE STRING" comes first, followed by the same two parameters. That checks names, the IN direction, the VARCHAR2→STRING mapping and the parameter count all at once. Using the same parameter names for both parsers makes sure neither path still splits on the quoted comma or finds "out" inside a name.